Every caller of MainForm.TryGetMainForm() casts its result back to MainForm, some with a hard cast and some with "as". This noise repeats across the codebase and hides intent. Callers should get a MainForm directly, with no casting, while behaving exactly as before.

In AddLineObjectel and in the wall-load routine further down, the result of TryGetMainForm() goes through a hard (MainForm) cast before it is stored. Other callers do the same, either with a hard cast or with "as MainForm", in some places followed by a null check. All of this only makes sense if the lookup hands back a looser type. Once TryGetMainForm is declared to return MainForm, every one of these casts is redundant. I plan to drop them everywhere instead of adding another typed wrapper beside the existing method. I still need to check its declaration and any other callers that rely on the old return type.

Behaviour should not move. Where callers used "as", a null result still arrives as null, so their existing null guards stay meaningful. The hard-cast sites here never checked for null and still do not. The only real difference is that a wrong-typed form could no longer reach a cast at all. A build plus a smoke test that draws lines and applies wall loads should pin this down.